The viewer tests need to check what happens when a user clicks a different editor window: the HTML viewer should follow that window's page. Under Xvfb no window manager runs, so activating a form changes nothing, and that behaviour cannot be tested there today.

The test helpers in the Dialogs module can already find controls and click buttons in dialogs. Nothing in them makes a form behave as if the user had clicked on it. The new viewer test opens two HTML windows, then needs the first one to become active. It then expects activePath to equal that window's path and the viewer title to read "Web Workbench - Uno". Calling Form.Activate does not work here, because Xvfb has no window manager to raise the Activated event. I need to drive the form's own handler directly.

OnActivated is protected on Form. So I look it up by reflection with instance and non-public binding flags, and invoke it with EventArgs.Empty. That raises the same Activated event a real click would, so any handler the forms attach probably runs unchanged. I will keep a short doc comment explaining why the helper exists. The test then pins down that activating a window updates activePath and moves the viewer to that window's title.